Many of the typed token accessors on the MIPS parser's instruction contexts look up children by bare integers, such as 21 for the lui opcode or 8 for a label definition, rather than by the parser's named token constants. Other accessors in the same classes already use the named form. If the grammar is reordered or the token vocabulary changes, these accessors will quietly return the wrong child or null, and nothing will fail to compile. Every accessor should identify its token by name, so the code reads clearly and stays right when token numbering shifts.

Today most accessors on the labeled instruction contexts follow the usual shape. COMMA() calls GetToken(MIPSParser.COMMA, 0), and TEXT() calls GetToken(MIPSParser.TEXT, 0). A group of opcode and label accessors instead pass a raw number: OPCODE_LUITYPE uses 21, OPCODE_RTYPE2 uses 15, OPCODE_BTYPE 22, LABELD 8, OPCODE_RESER 14, OPCODE_ITYPE 19, OPCODE_SYNCTYPE 18, OPCODE_CLTYPE 17, and OPCODE_BTYPE2 23. OPCODE_LUITYPE appears twice, once on LuiTypeInstructionContext and once on LuiTypeInstructionVariableContext, and both use 21. These calls work only while the integer happens to match the token type the lexer assigns. Nothing ties the two together, so a grammar edit that renumbers tokens would make each accessor return null or the wrong terminal with no compile error.

The parsing code beside these contexts has the same problem: it calls Match(13), Match(14) and similar. The base context classes also return RuleIndex as plain numbers such as 2, 3 and 4. Those places are moving to named constants too, for example Match(OPCODE_RTYPE) and RuleIndex returning RULE_rawhex, so the accessors here have to match. If Match and GetToken disagree on which constant they use, the tree would be built with one token type and queried with another. The safest state is for both to go through the same named constant. For this class that means referencing MIPSParser.X, the same form the neighbouring COMMA and TEXT accessors already use.

I considered keeping the numbers and adding a comment or assertion that each one matches its constant. That still leaves two places to keep in sync, and a comment cannot fail a build. Referring directly to the constant removes the duplication. It also keeps the method names meaningful, since OPCODE_ITYPE() will literally ask for OPCODE_ITYPE. No behaviour changes as long as each constant equals the integer it replaces, and it should, because the numbers were presumably copied from those constants. I need to confirm each pairing against the constant definitions in the parser class, especially 15 for OPCODE_RTYPE2 and 8 for LABELD. A mismatch there would mean the current code is already wrong and this change would fix it silently, so I would want to know.

Some XML doc comments on these accessors still describe "the literal 21" or "literal type 22". After this change those comments describe a number the code no longer mentions. I will note that they need rewording to name the token, though the wording is secondary to the call itself. The COMMA(int i) overloads and the rule-context getters such as rt() and imm() already avoid magic numbers, so they stay as they are.

Edge cases are limited. GetToken still returns null when no child of that type exists. Passing a named constant does not change that behaviour, and callers that null-check keep working. The two LUI contexts must both use OPCODE_LUITYPE, so the variable form and the plain form keep agreeing.

For tests, I want a parse of one sample instruction per form: lui, mult or div, a branch, a label definition, a reserved R-type, an I-type, sync, and the CL type. Each test should assert that the matching accessor returns a non-null node whose Symbol.Type equals the named constant and whose text is the expected opcode. A test that compares each named constant against the lexer's vocabulary would also catch future drift.